Under Mono, the store window (MallMain_New) lays out wrongly. The close button in the title bar lands outside its table column, and the category list is laid out badly too. The window should look the same on Mono as it does in the designer, so that users can still reach the close button.

Right now the form sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 12. At startup, WinForms compares the runtime font to the designer's font and scales the child controls to match. Mono's default font is wider, so the controls grow. The title bar and category list are table layouts with absolute column widths, though, and Mono does not scale those columns along with their controls. The close button then outgrows its column and falls outside it. I could recompute the column widths after scaling, or switch those columns to percentages. Both touch more layout and risk changing how it looks on Windows. Setting AutoScaleMode to None avoids all of that, and at the designer's font the layout comes out identical either way. I'll leave a comment explaining why.

One knock-on effect is that the goods grid may now show a different number of items per page. So the paging test shouldn't hard-code 12 items or expect page 2 to hold only 街景12. It should read pGoods_New1.MAX_PAGE and expect the first page, and then page two, to be consecutive slices of 天空 followed by 街景1 through 街景12.